Two tests in this test file each store a day's user session with their own copy of the same setup. That setup opens a DailySessionDal and inserts a DailySession record whose SessionData is a serialized Hashtable keyed by session id. I want that duplication gone. The storing step should have one place that says what it mimics, so future report tests reuse it rather than copying it again.

Two tests repeat the same block. One builds a UserSession with three stored checks and then asks ReportHandlerService.GetDsr for the day. The other builds a session with owners and team users. In both, a DailySessionDal inserts a DailySession with a new Guid, the business date, and SessionData set to ObjUtils.Serialize of a Hashtable mapping session.SessionId to the session, using Guid.Empty as the second argument. I'll lift this into one private static helper taking the day and the session, with a short summary saying it mirrors how the daily close stores sessions: one record holding a serialized Hashtable. A static helper keeps it free of test-class state. The neighbouring test classes are pulling their device setup into a shared ANewConfigurationWithOneDevice in the same way.

The stored record must stay exactly the same: same fields, same serialization, same Guid.Empty passed to InsertRecord. Otherwise the DSR assertions could shift. The helper takes one session because each test stores one. A multi-session variant can wait until a test needs it. No new test is needed; the existing assertions, including the DSR checks, should keep passing unchanged.